When markers of the measured session change, the instant measures shown in the spectrum, map and common-measure panels do not follow them. Those panels refresh only on a forced update, when measures are explicitly included, or when the measure panel type changes, so a marker or spectrum change leaves stale values on screen. Marker edits should recompute the instant measures for the panels that are open, leave hidden panels alone, and return each measure panel to its view state.

Today the info-panel update returns early for `InfoPanelType.None`. Otherwise it walks `DockManager.Contents` and calls `UpdateContents` on each shown form. A `BaseMeasureDockableForm` is skipped unless `Forced`, `MeasuresIncluded` or the `Measure` flag is set. Nothing asks the instant-measure manager to recompute. The session's linked content also does not track which measure panels are open, so a marker change neither redraws the measure panels nor recalculates their values.

I will build one `measures` condition that also covers `Spectrum`, `Marker` and `MarkersObsolete`. When it holds, I recalculate first and then refresh the panels. For the recalculation I take the session from `InstantMan.GetSession()`, which must become public for this, and rebuild the FFT, Mapping and CommonMeasures bits of `SharedParameters.LinkedContent` from the `SpectrumForm`, `TopoForm` and `QuickMeasureForm` instances that are shown. I clear those three bits first and keep every other bit, so closing a panel drops its bit and unrelated links survive. Then `UpdateRecalculateConditions(session, Forced)` runs. It is called even when the session is null, and I still need to check that it handles null. After each measure form's `UpdateContents` I call `SetParameters(InfoPanelContentState.View)` so the panel leaves any pending state.

A test should cover four cases: a marker-only update with the spectrum shown recomputes the values; a hidden map does not set Mapping; other `LinkedContent` bits are preserved; and `None` still does nothing.